The file drag-and-drop handlers on the shelf are named `FIleDragEnter` and `FIleDragDrop`, a capitalization typo that makes them awkward to search for and out of step with the class's other handlers. The names should be corrected so the code reads cleanly. Drag-and-drop behaviour must stay exactly the same.

Right now the constructor wires `this.Drop` to `FIleDragDrop` and `this.DragOver` to `FIleDragEnter`, alongside `Item_Drop`. Both handlers are private and carry Japanese comments for the enter and drop phases. Nothing is wrong with their behaviour. The problem is only the stray uppercase "I", which breaks a search for "FileDrag" and looks careless next to `Item_Drop`.

I'm renaming both to `FileDragEnter` and `FileDragDrop` and updating the two subscriptions in the constructor in the same edit. That way the event wiring and the handler bodies, including the `DataFormats.FileDrop` checks, stay untouched. Because the methods are private, any other reference would have to be in this class, and the compiler will catch one I miss. A XAML file may name handlers directly, so it still needs a quick grep. In the same cleanup I'm also dropping the needless verbatim `@group` in `Groups.Add`. No new test is needed. Existing drag-drop behaviour should simply keep working after the rename.